The menu manager loads menu JSON into its own menu type. The code that turns menus into tree nodes and back works with a different menu type, the shared _smlMenuObject. Because of this, a menu loaded from a file, stream or JSON string cannot go straight into a tree view or be written back out without converting between the two. The manager should load, flatten and list menus as the shared menu type. A loaded menu should then round-trip through the tree view unchanged, and the resource list built from it should stay the same.

Right now _fenbetoMenuManager keeps menuList as a List<_fenbetoMenuObject>. The file and stream constructors fill it only when the loaded array is non-empty. An empty stream gives null, and the parameterless constructor leaves menuList null. _loadFromJson deserializes into a list of that type through JsonConvert. AllChildMenu collects ListAllChild from each top-level entry and skips any that return nothing. ListResourceFromMenu then maps Name to Code and Text to Name1, with Length fixed at 0.

The need is that the tree conversion, Menu2TreeNode and TreeNode2Menu, lives on _smlMenuObject. Whatever the manager returns should be usable by those methods directly. I could add a converter between the two types, or an adapter on the manager. That would keep two parallel menu shapes that must stay in sync field by field, though. The manager does nothing type-specific beyond deserializing and calling ListAllChild, so the simpler fix is to change the element type everywhere it appears: the field, both constructors, the three loaders, AllChildMenu and ListResourceFromMenu. The logic stays as it is.

Some things still need a check. _smlMenuObject must expose ListAllChild with the same meaning. The expected resource order A, B, C, D, E suggests it returns the node itself followed by its descendants, depth-first, so I should confirm that. Its JSON member names must match the existing menu files: Name, Text, Children, and the optional ImageKey and Tag. Otherwise Newtonsoft will quietly drop fields. I'm keeping the existing edge behaviour: a null menuList still makes AllChildMenu fail, and a null stream result still leaves the manager empty. Other callers that hold the manager's results as _fenbetoMenuObject will probably need updating, and I should search for those before deciding whether the old type can go.

The test should load a small nested menu with _loadFromJson. It should convert the first entry to a TreeNode and check the text, the child names in order, and that a deep ImageKey and a Tag carry through. Then it should convert both top-level entries back and compare the result to the original JSON with JToken.DeepEquals. Null values need to be ignored when serializing, because absent optional fields must not come back as nulls.

The same JSON, fed through the StreamReader constructor, should also pin down ListResourceFromMenu: every node flattened in order as Code=Name1 pairs, and every Length equal to 0. Together these checks show that the type change preserves both the tree round trip and the resource listing.